Finishing a free race and then retrying the same track can be miscounted. While the outro screen stays up, the car coasts on after the finish, and the race may be counted again, which would inflate the career's finished-race total and driver points. A second race on the same track may also report checkpoints as missed, or count them more than once. A finished race should count exactly once however long the outro lasts. A retried race should treat every checkpoint once and add exactly one finished race. Both need test coverage.

The race tests drive a real session through GameSession. The crash test pushes the player vehicle into "Track/Wall" at most six times, stopping once the race ends as Crashed, then checks the damage amount and the outro title. It then stops while the UI is still in RaceOutro. A new test that starts with GameSession.FreeRace would inherit that state, so the crash test should end with GameSession.BackHome, as the other tests do. I am also moving the crash run-up further out along the wall's right axis, from 10 to 12 units. This probably gives the car a cleaner approach so the hits land reliably; I still need to confirm that on the track.

The suspected cause is in how the race controller handles the finish. The car keeps moving after the finish line, so whatever records the result and awards points probably fires more than once. Checkpoint state from the first race probably also carries into a retry on the same track. Checking only RaceResult would not catch either problem. The test has to watch the career counters and the MissedCheckpoint event directly.

The new test subscribes an OnMissedCheckpoint handler to MissedCheckpoint. It waits for RaceOutro with a budget of 60 and records Career.RacesFinished and DriverPoints. It then pumps the loop for 8 with a predicate that never passes, so the car has time to come to rest, and asserts that neither value has changed. Next it clicks NextButton, RetryButton and RaceButton, and waits for the second outro. It removes the handler before asserting, so nothing stays attached. Finally it asserts that no checkpoint was missed, that RacesFinished rose by exactly one, and it returns home.